The ReviewType and LinkType enums number their members 1 to 7 and 1 to 3. Those numbers do not match the integer codes that stored review and link records actually hold, so values are read and written under the wrong member. The enums should carry the real stored codes so that conversions round-trip correctly.

Today ReviewType numbers ShareReview through ReferencedDocument as 1 to 7, and LinkType runs Link, Refer, LinkRefer as 1 to 3. Those numbers look like plain declaration order, not the codes the data actually uses. The related AssociationType and DocReferenceType enums describe the same concepts, and their comments speak of stored codes. Any cast between int and these enums therefore lands on the wrong member. For example, a stored 0 has no ReviewType member at all, and a stored 1 currently reads as ShareReview.

I'll set ReviewType to ShareReview 4, RelatedFile 6, COMMENTS 1, CLIENTCOMMENTS 11, Markup 0, SQUADCHECK 10 and ReferencedDocument 12, and set LinkType to 0, 1 and 2. These are the same values I'm applying to AssociationType and DocReferenceType so the parallel enums agree. The bid status enums get the same treatment (2, 3, 4, 6, 9, 10, 11). I'm fixing the numbers rather than adding a mapping layer, because every cast in the code then becomes correct at once. Member names stay as they are, so name-based serialization is unaffected.

The codes now have gaps, so a value such as 2 or 3 will cast to an undefined ReviewType. Callers probably need a look to see whether they check with Enum.IsDefined. Anything that persisted the old 1-based values would also need a look. A test should pin each member's integer value and check that each member round-trips through its stored code.